When a user sets a new value on a circuit breaker component, the check that decides whether the neutral is oversized tests for a 100% neutral/phase ratio. The Ir/Iz check tests for 200%. The two should agree on 200%, so that values are validated against the right design current.

Right now `isOverSizedNeutral` is set when the component's `CircuitBreakerSolution` has `NeutralPhaseRatio` equal to `Ratio100`. The flag goes into `GetCurrentForSetting`, and `theDoubleCorrectedNewValueToSet` is rejected only when it is strictly below the returned current. The existing comment even says this test uses Ratio100 while the Ir/Iz check further on uses Ratio200. That mismatch is the bug. A 100% neutral is not oversized, so the current is picked for the wrong set of breakers and the setting is checked against the wrong threshold.

The fix is to compare against `Ratio200`, matching the Ir/Iz check, and to rewrite the comment to say so. I am leaving the cast alone: it still throws if the solution is not a `CircuitBreakerSolution`, as the comment warns. The strict less-than comparison also stays, so a value equal to the current passes. Tests should cover a Ratio200 breaker and a Ratio100 breaker, each with a value just below the current and a value exactly equal to it.